The parallel-channel handling code uses a misspelled loop variable, `sunChl`, for each sub-channel in a parallel group. Sibling code has similar slips such as `mianChl` and `chiledResp`. These names make the parallel-removal logic harder to read and search. They should be corrected to clear, consistent names, with no change in behaviour.

In this file, two loops walk `ParallChls`. The first builds the delete-parallel command: it adds a `UnitChl` for each sub-channel to `cmd.ListParalChl` and appends "UnitID-ChlID" to `logTmp` for the log line. The second handles the reply: it clears `ParallMainChl` on each sub-channel of the main channel it finds, then empties the list. Both loops call the element `sunChl`, which is probably a typo for "sub". I'll rename it to `subChl` in both loops. Every use is local to its foreach, so nothing outside the loops refers to it, and the log format string stays as it is.

This is part of a wider naming cleanup. Other handlers get the same kind of fix: `mianChl` becomes `mainChl`, `cmdSetPop` becomes `cmdLast` because it holds the last command rather than a set-popedom command, and `chiledResp` becomes `proto`. A rename changes no logic, so no new test is needed. The existing build and any tests for sending and receiving parallel removal should pass unchanged, and the log output should be byte-for-byte the same.